In the invoice detail report, when a row's payment method code has no description in the current language, the payment lookup gives back null and the report fails instead of listing the invoices. That row should show the payment method code instead, as it already does when the description is empty.

While building each invoice line, the model calls repoFPago.getFormaPagoFac with the row's FPAGO_COD and the language code. It then reads fpago.DESCRIP and falls back to row.FPAGO_COD only when the description is an empty string. When the lookup finds nothing, fpago is null and dereferencing it throws, so the whole report fails because of one row. I am adding a null check on fpago to that same condition, so the fallback covers both a missing record and an empty description. This is better than a separate branch, and better than having the repository return an empty object, which could affect other callers. A record whose DESCRIP is itself null would probably still throw in the Equals call, and that needs a look.

For the test, I am extending the existing report test. I call Detalle for language "PT" on the FA-SUR data and assert the FPAGO_DESC values in order: a normal translated description, "30-DAY TRANSFER", followed by the raw code "XXZ" for the method that has no lookup result. This depends on the fixture having XXZ with no PT entry, which I still need to confirm.